The serial-port helper that every AT-command exchange and receive-polling loop uses to pause has a name that says microseconds. The values passed to it, such as UtilParam.packageIntervalPeriod and the single-unit polls counted against UtilParam.revTimeOut, are probably meant as milliseconds. Anyone reading or tuning these intervals is likely to misjudge them by a factor of a thousand. The wanted outcome is that the helper's name states the unit it really waits in, and that every caller and comment agrees with it. Timing must stay exactly as it is.

Today the read and write paths call Util.delayUs in two ways. They pause for UtilParam.packageIntervalPeriod between the configuration-mode check and the real command. In the receive loops they call Util.delayUs(1) each time round while they wait for UtilParam.ringBufferRev to fill or for _revTimeout2 to run out. The polling comment in the upgrade form says cnt starts at revTimeOut and counts down once per poll. So the whole timeout design depends on what one unit of this helper is. Its name suggests microseconds. The way it is used suggests the delay is probably in milliseconds, and that is what I need to confirm in the Util implementation before I change anything.

I could instead make the helper really wait in microseconds. That would cut every interval and timeout by a factor of a thousand. The "+++" spacing in the polling service, the channel-switch pauses and the upgrade handshake waits would then all run together, so that option is out. Renaming the helper to say milliseconds keeps the behaviour and fixes the misleading name. Every argument stays exactly as it is.

The definition in Util has to be renamed. Every call site has to move with it: this service, the channel-reading service, the upgrade form, the main window, and the caller that uses the qualified name Tool.Util. Comments that name the helper, like the one in the upgrade form, also need updating. I will not keep the old name as an alias, because that would let the wrong unit come back. A test should check that a call with a given argument still waits as long as it did before. It should also check that no reference to the old name is left anywhere in the build.